The ribbon's chart-elements code no longer builds against the current chart and drawing API. The member names it uses in its command parameters for the data-label and error-bar galleries are now spelled differently. The gallery item drawing code also names a font type that the compiler can no longer resolve without qualification. The ribbon needs to compile again while keeping the same behaviour. Each gallery item should still carry the same meaning as before. "Show" and "Data Callout" must stay distinguishable, and the error-bar choices must keep their amounts.

This file builds a table of command parameters, one row per chart-element gallery. The data-labels row holds fourteen entries: a null, then tuples pairing a `Charts.DataLabelPosition` with an `AutoShapeType`. Every tuple but the last uses `AutoShapeType.ShapeTypeMixed` as a "no particular shape" marker. The last uses `AutoShapeType.RectangularCallout` for the callout entry. The error-bar row pairs an amount with `Charts.ErrorBarType.None`, `Percent`, `StDev` and `StError`. These member names are what now fail. The enums the ribbon builds against spell them `Unspecified`, `WedgeRectCallout`, `Percentage`, `StandardDeviation` and `StandardError`. This is the same API churn that shows up elsewhere in this update, such as `CopyPicture` losing its trailing argument and an old `using` going away.

The fix is a straight rename, with no restructuring. I map `ShapeTypeMixed` to `Unspecified`, since both mean that no specific callout shape is requested. I map `RectangularCallout` to `WedgeRectCallout`, the rectangular callout with a pointer. I could cast integer values into the enums to avoid depending on names, but that hides intent and breaks silently if the underlying values shift. Named members make a future API change a compile error, which is what I want. The amounts 5, 1 and 0 on the error-bar tuples stay as they are, because only the type names move.

The main edge case is the data-labels row itself. The comment in the loop explains the layout. "Above" and "Below" reuse Top and Bottom. "Show" and "DataCallout" both carry `DataLabelPosition.Unspecified` and are told apart only by the shape type. After the rename, "Show" carries `Unspecified`/`Unspecified` and "DataCallout" carries `Unspecified`/`WedgeRectCallout`, so the two remain distinct. I update that comment so it names the new members; otherwise it would describe a distinction in terms that no longer exist. The row still has fourteen parameters for fourteen names, so the index mapping in the loop that assigns `button35.CommandParameter = props[n]` is unaffected.

The drawing routine builds a new `Font` from `e.Font.FontFamily`, `SizeInPoints` and `Style`, draws with it, and disposes it. The bare `Font` name is now probably ambiguous because another namespace in scope also defines a `Font` type. Qualifying it as `System.Drawing.Font` settles that without touching the `using` list, which could disturb other references in the file. The behaviour stays the same. The event's own font is still never disposed, and the row height still depends on `IconSize` in both measuring and drawing.

Beyond this file, the code that consumes these command parameters still needs a look. It probably unpacks the tuples and checks for the callout shape or maps error-bar types onto chart settings. If it compares against `RectangularCallout` or `ShapeTypeMixed`, or switches on the old error-bar names, it must be renamed the same way. Otherwise "Show" and "DataCallout" could collapse into one behaviour, and the code probably will not compile either. I also need to check resource or designer files that refer to these enum members by name.

A test should pin down the data-labels parameters: each of the fourteen buttons gets its intended position and shape, and the "Show" and "DataCallout" parameters are unequal. It should also check that applying "DataCallout" produces a callout-shaped label. For error bars, selecting each gallery item should yield the expected type and amount: none at 0, percentage at 5, standard deviation at 1, standard error at 0. A quick render of the gallery confirms that item drawing still works with the qualified font.